Loading the embedded XSD schemas for validation does not work. Each resource holds the text of an XSD file, but that text never gets parsed into a schema. Every schema in the list should load correctly so XML documents can be validated against them.

Right now the method creates one empty XmlSchema before the loop. For each name in xsdFiles it sets SourceUri to the string from the ResourceManager and adds that same object to the XmlSchemaSet. SourceUri is only a location label, so the schema content is never read. The resource string is the XSD text itself, not a URI. On top of that, the one instance is added again on every pass, so at best the set ends up with a single empty schema. Validation then probably fails or checks nothing.

The fix is to parse each resource string into its own schema with XmlSchema.Read over a StringReader, passing a null validation handler so parse errors throw into the surrounding try. I'm not pointing XmlSchemaSet.Add at a URI, because nothing is on disk. StringReader needs System.IO, which I still need to confirm is imported. A test should load several schemas and check that the set holds a matching number of distinct schemas and validates a sample document.